The article data tests cover order headers and similar paths, but two everyday features have no test yet. One is the article search by text, together with the dealer list that search feeds. The other is pricing a dealer's articles through a price group. Either one could silently return the wrong hits, the wrong dealer counts or wrong prices. Please add tests that show a text search returns only the matching articles and names each dealer with its hit count. They should also show that a price group prices a dealer's articles from their base price.

The test class already has a helper, Artikel(hkz, bestellNr, text, price, …), that seeds an article, and earlier tests use it to check header data. I want two more facts. The first covers the search path: ArtikelSuche with a SuchBegriff, an empty HKZ and the text-1 index, then GetArtikel_SuchenRs. I seed two "Muffe" articles under dealers 0004 and 0005, plus a "Nippel" under 0005. That decoy shares a dealer and a size with a hit, so a loose match or a missed text filter would show up. I sort the BestellNr values before joining so the check does not depend on row order.

The search also feeds the dealer grid. After Artikel_UGSTabelleFüllen(False), Storeds.GetHändlerSourceAusSuche with the ArtikelUGS source should list each dealer with an Anzahl of 1, since the Nippel must not count. This checks that the temporary hit table and the grouping match the search result. I compare the rows in the order they come back, so I still need to check that the query sorts by Nummer.

The second fact seeds a PreisGruppen row directly, with KalkulationsSpanne 0.25, no rounding or tolerance, AufVK 0 and KalkulationsArt 2, and an article priced 20. Preise with Hkz and PreisGruppe then runs ArtikelPreisGruppenBerechnen. I expect the ArtikelPreise price for G1 to be 25, that is 20 plus 25 %. I am inferring that kind 2 with AufVK 0 adds the margin onto the base price, so I need to confirm that in the calculation before relying on the exact figure. Different dealer numbers per test keep the facts from seeing each other's rows.